Nothing covers the truck load screen when a vehicle already has an open manifest. Picking such a vehicle asks whether to load that manifest. Once the user says Yes, the screen should show the manifest's weight, volume, document count and comment. Saving should then keep the manifest's existing order lines rather than dropping them. I want this guarded by a test under the date culture the application really runs in. The test helper that dismisses message boxes also needs to be able to answer them and be usable from other test classes.

Today `MessagesClosed` is a private shared helper. It starts a `Timer` at 300 ms. On each tick it takes every open modal form other than `frm` and calls `Close` on it, while the action runs. That is fine for informational boxes. It is wrong for a confirmation, because a dialog closed this way probably comes back as a cancel rather than a Yes. The truck load form asks message 100034 before it loads the vehicle's open manifest, so closing it would decline the very path I want to test.

I will give the helper an optional result, defaulting to `DialogResult.None`. When no result is given, the tick keeps calling `Close`, so existing callers behave exactly as before. When a result is given, the tick sets `f.DialogResult` on the modal form instead, which ends a modal dialog with that result. I prefer this to a second helper because the timer and the filtering stay in one place. Setting the result also matches what a button press would do, which keeps the form's own handling honest. I am also widening the helper from Private to Friend so the packing view test in the other test class can reuse it rather than copy it.

One edge case matters. The answer is applied to every modal form that appears while the action runs, not only to 100034. So the Save click that follows will also get Yes for any confirmation it raises. For this test that is what I want, but callers should know the answer is not aimed at one specific box.

The new test saves a manifest through `ManifestTransaction` with status 6, a fresh vehicle index and comment "first". It has one item with `Weight_Shipped` 12.5, `Volume_Shipped` 0.5 and `Process_Id` 10. It opens `frmTransportLoadDoc` in ADD mode and seeds its `dataTable` from `getSO_Totruck` with a filter of " AND 1 = 0 ", so the order table has the right shape but no rows. Inside the helper with a Yes answer, it shows the form and sets `TransportManifest_Index`. It then calls the private `LoadVehicleTransportManifest` by reflection, since that is what picking a vehicle does, and presses `btnSave`.

The culture matters. `frmMain` sets en-GB, and the manifest date goes back to the database as dd/MM/yyyy. So the test switches the thread to en-GB and restores the previous culture in a `Finally`, so other tests are not affected.

The test should pin two things. First, the joined texts of `txtWeight_OnTruck`, `txtVolume_OnTruck`, `txtSumDoc_OnTruck` and `txtComment` read "12.5000|0.5000|1|first". Second, after saving, `tb_TransportManifestItem` still holds the original `TransportManifestItem_Index` for that manifest. The second check is what proves that saving did not drop the orders already on the manifest.